A location queuer currently has no way to be given the processor that should handle queued location updates when it is created. The queuer should take its processor as a creation-time argument, consistent with how other per-use objects are parameterized. That lets each consumer get its own queuer bound to the right processor.

LocationQueuer is built from IMapLocationService and IUserSessionService through its primary constructor and implements only ILocationQueuer. Its channel is bounded to capacity 1 with DropOldest, so that a busy processor only ever sees the latest update. There is no hook for supplying the processor delegate, ILocationQueuerService.LocationProcessor, at creation time. The registration notes say location queuers are transient and that the parameterized factory builds one per use. So the queuer has to be a type that factory can build with an argument. I will have it also implement IParameterized<ILocationQueuerService.LocationProcessor> and import the Util.Factory namespace. This follows the pattern MapContextMenu and MapFeatureLayerAction already use.

I prefer this to a settable property or a second constructor. The factory contract already covers injected services plus a runtime parameter. The Initialize-style member that IParameterized requires still needs a look: it must store the processor before anything enqueues. Enqueueing before initialization is an edge case to guard. A test should confirm that the factory creates a queuer, passes it the processor, and that queued updates reach that processor.